When a player picks a horse in the barn and orders "Go to small paddock", the horse can stop partway once the order is more than a second old and it has no goal left. This happens in real sessions: the player reads the commands while the horse finishes its greeting. The horse should walk all the way to its stall's paddock.

The motion test picks a horse, clicks "Go to small paddock" right away, and expects the horse to get within 2 units of the nearest paddock. That does not match a real session. There the player takes a moment to read the commands while the horse ends its greeting and stands. By the time the walk is underway, more than a second has passed since the order. Some logic probably treats a horse with no goal and a stale last player action as free to stop, so the route gets dropped. I need to look at that goal and idle handling, likely in the animal's decision code, so the order's route survives as a goal and does not depend on how recent the click is.

The test should reproduce the session. First it waits in real time until the animal has no current goal, no current action, and IsStandingInOnePlace is true. After the click it waits until currentGoal is a RouteGoal. Then it sets timing.lastPlayerActionTime to DateTime.MinValue to age the order. The horse must still reach the paddock within the same 3000 limit.